In the bag grid, cells are recycled as the list scrolls. When a cell shows a kind 2 item, its background is resized and scaled down and its selection frame is re-centred and resized. That layout is never undone, so when the same cell is later reused for a kind 0 item, the background, icon and selection frame come out the wrong size or in the wrong place. Every cell should look correct for the item it currently shows, however it was used before.

The refresh method sets the background sprite and then branches on `data.kind`. The kind 2 branch calls `bgImg.SetNativeSize()` and sets `bgImg.transform.localScale` to 0.9. It swaps the selection frame sprite, moves `selectFrame` to `Vector3.zero` and calls `SetNativeSize()` on its Image. Nothing on any other path puts those values back, and the existing comment says so. Because `DynamicInfinityItem` cells get reused, a cell that once showed kind 2 data keeps the changed scale, size and frame position when it later shows kind 0. That is the visual bug.

I'd rather not add an else branch that hard-codes the defaults, because that copies prefab values into code and can drift from the prefab. Instead, during setup, right after `icon`, `numText` and `bgImg` are found, I capture the layout the prefab gives each cell. That means the background's local scale and sizeDelta, the icon's sizeDelta, and the selection frame's local position and sizeDelta. Then, on every data refresh, just after the background sprite is assigned and before the kind branches run, I restore all five values. Kind 2 still applies its own changes on top, and every other kind starts from the prefab state. I'm not sure the kind 2 path changes the icon size, but restoring it costs nothing and guards against that. The swapped frame sprite isn't restored this way and still needs a look. The early return before this point skips the reset, so an empty cell may still carry the old layout.

The capture relies on `selectFrame` already being set when the values are stored. I need to confirm that it is assigned earlier in setup, or the capture will throw. The comment on the kind 2 branch must also change to say the layout is now restored. A test should show one cell kind 2 data and then kind 0 data, and check that the scale, sizes and frame position match a fresh cell.